When AutoCAD is running during setup and the user answers Cancel in the prompt, the installer quietly rolls back and then finishes as if it had succeeded, with nothing registered. Cancelling should fail the setup, so the user and the installer host see that it was aborted.

Today the install loop asks the user about the running CAD. On Cancel, the else branch calls Rollback(stateSaver) itself and breaks out of the loop. Install then returns normally. The undo does happen, but the setup is reported as a success even though no Applications key was written. Rolling back from inside Install is also the wrong place for it. The installer host already runs rollback when Install fails. I should not keep the manual Rollback call and also throw, because that would probably undo the same work twice. Instead I replace the Rollback call and the break with an InstallException carrying the message "检测到CAD正在运行，安装已取消！". That aborts the install and leaves the rollback to the host. The Retry path stays as it is.

The existing test asserted that Cancel registers nothing, and I rename it to say that Cancel fails the setup. It now has to expect the failure. In the test, Install() surfaces the error as an AggregateException whose inner exception is the InstallException, probably because the test helper runs it on a task. The test still checks that the dialog was answered and that no Applications key exists under R24.0\ACAD-4101:804. The Retry half of the test should keep proving that registration still happens.